The projects screen tests share one process with the other screen tests. The page list's "not enough credits" dialog is shown only once per process, so whether it appears in a test depends on which tests ran earlier. The retry test for a page refused for lack of pages can therefore meet an unexpected dialog, or miss an expected one. It also taps the page while still on the original page list and never reopens the project after the user gains pages. Each test should start as a new process would, and the retry test should follow the real user path.

Dispose already puts the device back in a known state. It settles the device, closes screens, deletes every MobileUser and then calls MobileUser.Get(true). It leaves alone the once-per-process flag in ProjectFilesFragment that records whether the not-enough-credits dialog has shown. That flag is a private static named _hasShownNotEnoughCreditsDialog, and it survives from one test to the next. So the first test that drives a guest to a refused page sees the dialog, and later tests do not. That makes outcomes depend on test order.

I would rather not give the fragment a public test hook just for this, so I reach the field by reflection. I keep one static FieldInfo looked up with NonPublic | Static binding and set it to false in Dispose, which is what a fresh process would hold. If the field is ever renamed, GetField returns null, and the SetValue call in Dispose then fails in every test in this class. That is loud, and I want it loud. The flag is static, so SetValue takes a null target.

In PageRefusedForWantOfPagesIsConvertedOnRetryOnceTheUserHasPages, I set the flag to true right after signing in. That models a user who has already dismissed the dialog, so it cannot cover the page once it becomes "Not allowed". After AddPages(email, 1), the user goes back, waits for ProjectsActivity, opens the first item in projects_listView, and waits for tvProjectStatus to read "Not allowed". Only then does the test tap the current project file layout and expect the options dialog, where retry should convert the page. The test should pin down that the reopened page list still marks the page "Not allowed" until the retry, and that a retry after the pages are added succeeds.